The slider setting's Initialize takes two format strings whose names, rangeStringFormat and handleStringFormat, say nothing clear about which value each one formats. Callers must also always pass a default value, even when none applies. Callers setting up sliders from the new settings screen need a clearer signature and an optional default.

Right now Initialize applies rangeStringFormat to the raw minSliderValue and maxSliderValue shown in minLabel and maxLabel. It passes handleStringFormat to sliderLabel.SetStringFormat. The names describe where each format is shown, not what it formats. I'm naming them nValueFormat and nValueScaledFormat. The handle label probably shows the value after displayDataScale is applied, while the range labels show raw slider values. That meaning is worth checking in sliderLabel before I settle the name. The behaviour stays exactly the same: the same strings go to the same labels. Only the parameter names and defaultData's default change.

I'm also making defaultData default to null. The settings screen wires up sliders like uiScaleSetting and screenshakeIntensitySetting, and some of them may have no default. Callers that pass the formats by name will need updating, so I'll search for named arguments. A test should check that the min and max labels use the first format, the handle label uses the second, and that calling Initialize without defaultData still works.